The label fields on the plot parameter labels structure have terse one-letter names such as T1–T4, X, Y, Z, T and G. They are hard to read and easy to confuse with local variables and template tokens like "{T1}". Give them descriptive names across the mosaic plotting and renderer code, keeping rendered output unchanged.

When the mosaic plot is rotated, this block swaps the first pair of title labels (T1 and T2) and the second pair (T3 and T4) on MosaicIn.SPL.Labels, using tTitle1–tTitle4 as temporaries. It runs before PlotRenderer3.FillTemplateText reads those labels. The labels structure is probably being renamed so that T1–T4 become TextLabel1–TextLabel4, X/Y/Z/T become LabelX/LabelY/LabelZ/LabelT, and G becomes GroupLabel. Every reader and writer has to follow, or the project will not compile. That includes the other rotation swaps, the Case 2/3/4 label setup and the FillTemplateText token replacements.

Here I only rename the member accesses. The swap order and the local temporaries stay as they are, so behaviour does not change. I leave the "{T1}"-style template tokens alone because saved templates depend on them. The Case 4 setup assigns LabelZ twice, which looks like a leftover. I keep it unchanged so this stays a pure rename. A test should render a rotated mosaic with templated titles and check that the output text is identical to before.